The DECGraphic nomenclature code no longer compiles. Both places that look up the effective nomenclature version for a window group's first window set call `GetEffectiveNomenclatureVersion` directly on the group's `DataAccess`. That call has to resolve again so the nomenclature logic builds and behaves as before.

In both the nomenclature window-group path and the path that gathers answers for `AssessmentAndSelectAttribute`, the code reads `DataAccess` from the window group and calls `GetEffectiveNomenclatureVersion` with `WindowSets[0].WSID`. If that returns null, it returns early. The call no longer resolves. Probably the declared type of `DataAccess` no longer exposes that method, while `Data.IAppDataAccess` does. Other files are being fixed for similar breakage at the same time: renamed named arguments, and `QuestionControlWPF` where `Question` was used.

The narrowest fix is to cast `DataAccess` to `Data.IAppDataAccess` at each call site. That leaves the null check and the early return as they are. Changing the property's declared type would spread into other files, so I avoid it. A hard cast throws if some `DataAccess` implementation does not implement that interface, so I still need to check which implementations can reach here. A test should pin down that a group with a version goes on, and one without a version returns early.